In mixed mode, the first LDAP user who logs in fails when there is no users XML file yet. That login should create the stored-users list. A stored user whose LDAP groups no longer map to any role must be refused and left logged out.

In the mixed branch, GetIncludedUsers(isClient) probably returns null when ldapClientUsers.xml does not exist. That null goes straight into GetIncludedUser, so the very first mixed login cannot succeed and the file never gets started. The smallest fix is to fall back to AbstractSecurity.ldapSettings.Initialize_dtUsers when the table is null. Then the first user seeds the table through the normal path. I could put the fallback inside GetIncludedUsers instead, but other callers may rely on null meaning "no file", and that still needs a look.

The second problem is further down. When sd.User is non-null, SetCurrentUser runs and logAuth.result is forced to true, even if group validation has already set the result to false. So a previously stored user slips past a group check that no longer matches. Gating on sd.User != null && logAuth.result fixes this. The test should delete the users file, map Editors, log in, and check that the file contains jsmith. It should then empty ldapClientGroups.xml, log in again, and assert that the login fails and CurrentUser is null.